When promotion criteria are loaded, every criterion takes its promotion's type, discount, code requirement, start and end dates, site and sales channel, even where the promotion leaves a field unset. Values that a criterion carries itself are then wiped by empty defaults. For example, a site or channel set on the criterion becomes zero, and a code requirement becomes false. Criteria should keep their own values unless the promotion actually specifies one. Otherwise, availability checks by site, date, channel and code give wrong results.

Right now WithPromotionsAsync groups criteria by PromotionId, skips any group whose promotion is null, and copies eight promotion fields onto every criterion in the group without any condition. Only Status is guarded, and it is copied only when the promotion is not Active. So a promotion with no site, no channel, no dates, PromotionType.NotDefined or a zero discount still overwrites the criterion's own settings with those empty values. I want each field to follow the Status pattern: the promotion wins only when it has a real value.

For each field I pick "unset" to match its type. PromotionType is unset when it is NotDefined. The dates are unset when they equal default. Site and channel ids are unset unless they are greater than zero. For the discount, I treat DiscountType and Discount as a pair keyed on Discount being non-zero, because taking a promotion's discount type without its amount, or the reverse, would give a mismatched combination. RequirePromotionCode is a bool with no unset state, so I OR it in: if either the promotion or the criterion requires a code, the criterion does. That also means a promotion can never turn off a requirement the criterion has set. An alternative is to make these fields nullable on the promotion, but that spreads into storage and callers. Sentinel checks keep the change inside this method. I also update the summary comment to say the values apply "where the promotion sets them".

A test should check that a criterion loaded through the manager reports its promotion's type, discount and code requirement. The new PromotionTests already asserts OrderTotalDiscount, 0.1 and true. I would add cases where the criterion sets its own site, channel or dates while the promotion leaves them empty, and check that the criterion keeps them.